Several catch blocks in the IbDac connection and transaction code catch an exception under a throwaway name and then copy it into a second local on the next line before using it. This adds noise and makes the handlers harder to read. The catch blocks should bind the exception directly under the name their bodies already use, with no change in behaviour.

Four handlers follow the same pattern. Two are in the disconnect loops over FConnections, one for the datasets' FIRecordSet and one for the TIBCSQL objects through TDBAccessUtils.Disconnect. One is the EIBCError handler during close, and one is the EFailOver handler around FITransaction.StartTransaction. Each catches into __exception and immediately assigns that to a local (e or E) of the same type. The body then works only with that local: it stores it into Borland.Delphi.Units.System.__n27183e02080b4dd4d85181a9 and in some handlers clears it again. The intermediate name adds nothing. It is a same-typed alias, so naming the catch variable e or E directly gives the same semantics.

The fix is to rename the catch parameter and drop the copy line in each of these handlers. The bodies stay as they are. I keep the existing casing, lowercase e in the disconnect loops and uppercase E in the EIBCError and EFailOver handlers, so that no reference inside the bodies needs to change. I still need to check that no other local named e or E is declared in the enclosing scopes, because that would now clash with the catch variable. No test should see any difference. The existing tests for the error-swallowing disconnect paths, the destroy-time EIBCError handling and the failover retry on StartTransaction should pass unchanged, which confirms that the rename is purely structural.